The resource spawning test's spacing check tells a resource apart from its neighbours by comparing their rounded position strings. Resources at the same or nearly the same spot can therefore pass unnoticed. The test should reliably fail whenever two resources sit within the minimum spacing, duplicates included.

Right now the test loops over each resource position `p`. It checks that `p` is inside `low`/`high` with z of 0. It then asserts that no resource whose `transform.position.ToString()` differs from `p.ToString()` lies within 1.5f. The string comparison is only there to skip the resource itself, but `Vector3.ToString` rounds its components. Two resources stacked exactly on one spot, or close enough to print identically, are treated as "self" and skipped. So the overlap cases the test cares about most are never caught.

I'll collect the positions into a list once. Then I'll assert with `Assert.Single` that, for every position, exactly one position (itself) falls within 1.5f. That counts duplicates correctly and needs no string identity. The bounds check moves into `Assert.All` too, which probably reports the failing item, so the explicit `p.ToString()` message can go. The Water and Growth count ranges stay as they are, and I'll reword the comment to say a new resource first removes those within 1 of it.